When a data value written into the construction-cost breakdown XML contains "&", "<" or ">", the generated XML is malformed and the value does not read back correctly. Such values should be written as valid XML and come back exactly as entered when displayed.

Right now, for the XMLタグ種類.データ case, the writer builds the tag by plain concatenation: indentSpace, the opening tag, paramator, and the closing tag. Whatever paramator holds goes into the element text unchanged. A value like "A&B" or "x<y" therefore yields broken XML, and a stray "<" can even look like a tag. The display helper undoes this by stripping tabs and the open and close tags, so it currently returns the raw text. I escape the three characters in the writer and reverse that in the reader.

Order matters in both directions. When writing, "&" must be replaced first so that the "&" in the new entities isn't escaped a second time. When reading, "&amp;" must be decoded last so that a literal "&lt;" entered by the user survives. I also treat a null paramator as empty, so Replace isn't called on null. Quotes can stay as they are because they're fine in element text. Tests should round-trip values containing &, <, >, and a literal "&lt;". Other readers of this XML probably need a check to confirm they decode entities too.